Two jig problems need fixing, with regression tests. First, when the scale setting file's first line is not a number, XhsJig should fall back to the default, draw correctly and repair the file. Today the repair probably fails because the file is still open. Second, ArcDrawJig's three-point mode should keep its previous arc when the third point lines up with the first two except for rounding.

In the settings loader, blxs.dat and insertbs.dat are read with a StreamReader and closed by an explicit Close after double.Parse. If the first line is empty or not a number, Parse throws first, so Close is never reached and the handle stays open while the catch block runs. That catch probably writes the default back to the same file, so a still-open reader would defeat the repair. I'll wrap both readers in using blocks so they are disposed before the catch runs. The test sets up a settings file whose first line is empty, drags XhsJig with dblR 2, and expects the drag to return OK, a radius of 2000, and a blxs.dat that now reads "1".

In ArcDrawJig with intType 1, the collinearity guard compares GetAngleTo exactly against 0 and Math.PI. Points on y = x/3 such as 600.3,200.1 are collinear on paper, but in floating point the angle is not exactly 0, so the guard lets a degenerate arc through. I'll compare the angle and its difference from Math.PI against Tolerance.Global.EqualVector, the tolerance the library already provides, so I don't need a magic epsilon. The test drags to 600,0 first, which gives centre (300,-400). It then drags to the nearly collinear point and asserts OK with the centre unchanged.